The pedestrian controller is hard to read and review. Nearly every member access carries a redundant `this.` or `base.` prefix, collider lookups are wrapped in needless casts, the event subscriptions spell out delegate constructors, a local is named `component`, and there is an empty constructor that does nothing. I want the script brought in line with ordinary Unity C# style so that future fixes to damage, drop and respawn are easier to follow. Gameplay must not change: damage, drop, death, respawn, movement and traffic-AI hookup should work exactly as they do now.

This is a readability pass, and the bar is that behaviour stays identical. Today `ApplyDamage` has two paths. A 99f hit makes the body kinematic with no gravity, turns the capsule into a trigger, plays "Drop", subtracts 15 and starts `drop_false`. Any other hit truncates the damage to an int, subtracts it and sets a 5-second `add_damage` window. Either path can then lead to death handling and `dead_enmy`, which waits 10 seconds, spawns loot, moves the body to `resp` and restores 100 HP. `Update` derives `dead` from `HP_enemy` and applies force and turning from `speed` and `direction`, which `OnAIUpdate` supplies. All of it stays as it is. Only the spelling changes.

Most of the noise is explicit `this.` and `base.` qualification, which I can drop everywhere. Dropping `base.` from `transform`, `GetComponent` and `StartCoroutine` is only equivalent if nothing in this class declares a member with one of those names. The fields I can see (`my_transform`, `body`, `animator`, `resp`, `loot` and so on) don't clash, but I still need to check the rest of the class before I rely on that. The casts such as `((Collider)base.transform.GetComponent<CapsuleCollider>())` are redundant because `CapsuleCollider` already inherits `isTrigger` and `enabled` from `Collider`. Plain `transform.GetComponent<CapsuleCollider>()` resolves to the same properties.

The subtle spot is the damage line. `HP_enemy -= (float)((int)damage)` becomes `HP_enemy -= (int)damage`. Because `HP_enemy` is a float, the compound assignment converts the int to float implicitly. The truncation still happens before the subtraction, so the existing comment about 12.7 removing 12 stays true. I keep the `(int)` cast on purpose. Removing it would quietly change gameplay, which is out of scope here.

Next come the event hookups in `Start`. `new TSTrafficAI.OnUpdateAIDelegate(this.OnAIUpdate)` and the matching `GetCarSpeedDelegate` construction can become method-group subscriptions, `+= OnAIUpdate` and `+= UpdateSpeed`. The compiler builds the same delegates, and the signatures already match: `OnAIUpdate(float, float, float, bool)` and `UpdateSpeed(out float)`. I rename the local `component` to `trafficAI`, because `component` sounds like Unity's `Component` type and says nothing about what the object is. The guard that subscribes only when a `TSTrafficAI` is present stays. It still calls `GetComponent` twice. Tidying that is a separate change, and I'm leaving the logic alone.

The empty public constructor can go. C# generates the same public parameterless constructor, and Unity instantiates MonoBehaviours without ever calling user constructors in a meaningful way. Nothing else in the file needs to change. The comments on the drop, death and respawn paths stay, and they remain accurate because no logic moves. The `dead = (HP_enemy <= 0f ? true : false)` line in `Update` reads the same after the prefix is dropped. I'm not touching its form in this pass.

A test should pin down the unchanged behaviour. A non-99 hit of 12.7 should take exactly 12 HP and set the 5-second hurt window. A 99f hit should take 15, make the body kinematic with no gravity and a trigger collider, and `drop_false` should restore gravity and kinematics after 3.5 seconds only if HP is still above zero. Death should turn on root motion and, after 10 seconds, spawn loot at the death position, move the body to the respawn point and reset HP to 100. A pedestrian with a `TSTrafficAI` should still receive steering and throttle and report its speed. One without a `TSTrafficAI` should stay still.